The file repository can only save one file at a time. The new SOAP administration service needs to delete several stored files at once and move several files into another folder in a single operation. Both should run inside the session's transaction.

The repository's only operation today is Salva. For an existing file it copies IdUsuario, Conteudo and similar fields onto the entity and wires PropertyChanged to the file's EntityChanged, so the ArquivoBO hears of changes to the entity. The interface says Id 0 inserts and any other Id must exist. The administration service works through a unit per session with a transaction, so any bulk file operation has to go through the same DataContext. I also need to declare Exclui and AlteraPasta on the domain interface so the service can reach them through the repository.

I materialize the ids into a list first, so Contains turns into an IN clause, and the enumerable is only read once. For the delete, I load the matching ArquivoEntity rows and pass them to DeleteAllOnSubmit. For the folder move, I load the rows and set IdPasta on each one. Both run when the unit submits, so a rollback undoes them. I am not looping over Salva, because that would add one lookup per file. Ids that don't exist are just skipped; nothing throws for them. An empty list does nothing. A test should check that only the listed ids are deleted or moved, and that a rollback leaves them as they were.